Reading protocols from the device fails on machines whose regional settings use a comma as the decimal separator. Frequencies such as "12.50" are then rejected or misread, and those protocol pairs are dropped. Protocol frequencies should parse correctly whatever the machine's culture is.

In the protocol-parsing loop, Freq1 and Freq2 go through decimal.TryParse with no culture argument, so the current thread culture decides what a decimal point means. The comment relies on SetTime having already set en-US on this thread. That assumption breaks whenever the code runs on a thread where SetTime did not run, or after the culture has changed. Under de-DE, "." is the group separator, so "12.50" is misread or rejected. A failed parse hits `continue` and the pair is silently skipped. The device always writes a point, so the parse should not depend on the thread at all.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both TryParse calls and rewrite the comment to match, instead of forcing a thread culture again. Other numeric parsing in this file probably needs the same look. The test sets CurrentCulture to de-DE, feeds a protocol with "12.50 3.25", checks the formatted output, and restores the culture in a finally block.